Two psychrometric calculations give wrong answers. In heat-recovery state calculation, when the fresh-air and exhaust flows differ, the stream with the larger flow changes more than the smaller one, which is backwards. Effectiveness should be scaled by the ratio of the minimum flow to each stream's own flow, so the larger stream changes less. With equal flows nothing should change. Separately, the routine that scans a line for its crossing points can count one crossing twice when it falls exactly on a step boundary, and can leave the first crossing unset. Both errors feed wrong state points into HVAC design figures.

In the recovery routine, the outlet temperatures and enthalpies dT1Z, dT2Z, dH1Z and dH2Z are computed as coefficient × own flow × difference ÷ Math.Min(dFw1, dFw2), plus the inlet value. For the larger stream, own flow over min flow is greater than one, so that stream moves further than the effectiveness allows. That is the inverse of the energy balance. The fix swaps the ratio in all four expressions so each uses Math.Min(dFw1, dFw2) divided by its own flow. The smaller stream keeps the full effectiveness, and the larger one is scaled down in proportion. When dFw1 equals dFw2 both ratios are 1, so results for equal flows stay as they are. A zero flow already makes the routine return false, as the existing test with flow 0 shows, so the new division by dFw1 or dFw2 probably does not need its own guard. I will still check the earlier validation to be sure.

In the stepping loop, each step from dCurD to dCurD + dStep tests whether dB1 or dB2 is near zero. Today a zero at the start of a step is recorded into dD1/dH1 and counted. But that start is the previous step's end, where the dB2 branch has already recorded and counted it, so one touching point is counted twice. The dB2 branch also always writes into dD2/dH2, even when no crossing has been found yet. In that case dD1 stays unset and the second slot holds the first crossing.

So I will accept the start-of-step zero only on the very first step, when dCurD == dMinD. The exact equality is fine there because dCurD begins as dMinD. In the end-of-step branch I will write into dD1/dH1 when count < 1, and into dD2/dH2 otherwise. Whatever relies on count and the two slots after the loop then sees them filled in order. I considered tracking the last recorded D to remove duplicates, but the step boundary is the only place a duplicate can come from, so the simple first-step check is enough.

Tests should pin down the unequal-flow case. With fresh air at 35 °C and flow 2.0, exhaust at 25 °C and flow 1.0, and coefficient 0.7, fresh air should leave at 31.5 °C (35 + 0.7 × 1/2 × (25 − 35)) and exhaust at 32 °C. A case where a crossing lands exactly on a step boundary would also be worth covering, to show it is counted once and stored in the first slot.